Several test classes that need a fresh local database each carry the same setup and teardown: pointing at a temporary database, loading language 0 texts, and cleaning up afterwards. This copied boilerplate drifts easily and clutters the tests. The setup and cleanup should live in one place and be shared.

Today ProgramLevelModelTests, like Rs232PagesTests, ProgramControlsTests, GatewayPagesProgramTests and others, implements IDisposable itself. Its constructor closes and clears DataModule.myLocalDataConn, points DataModule.strDataBasePath at BusproStudio.db in a new GUID folder under the temp path, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Its Dispose closes the connection again and deletes the folder, ignoring IOException. Every class repeats this word for word.

I'll move it into an abstract LocalDatabaseTest base class with a protected constructor, a protected strFolder and a virtual Dispose. Then this class just derives from it and keeps its [Collection("LocalDatabase")] attribute, since the shared static state still has to run serialized. A base class beats a static helper because xUnit builds and disposes each instance, so the base constructor runs before the test's own. Classes with extra setup, such as ToolsProgramScenarioEditTests loading TargetControlType, keep their constructor, and DevicePagesTests overrides Dispose and calls base.Dispose after disposing its host. The existing tests should still pass unchanged.